The code has a few small typos and clumsy bits: a local named `exceFile` in the Excel attribute builder, a button handler named `bOutputSstylesheetFile_Click`, and a print-settings helper that uses throwaway locals. Clean these up so the code reads correctly and is easier to maintain, with no change in behaviour.

The helper that builds the `excelFile` attribute strips the extension from the output path, combining the directory name with `FileOperations.GetFileNameWithoutExtension`. It stores the result in a local misspelled as `exceFile`. I'll rename it to `excelFile` to match the attribute name. The attribute name string itself stays exactly as it is, so the XML output does not change. `AddPrintSettings` creates an `sPrintSettings`, calls `Process`, holds the result in a local and returns it. I'll collapse that to a single expression that returns `new sPrintSettings().Process()`. It is the same call with no side effect removed.

In the other file, `bOutputSstylesheetFile_Click` has a doubled "S". The XAML probably wires this handler by name, so I still need to check the `Click` attribute there and update it too, or the build breaks. No test is needed beyond a successful build and the generated XML staying unchanged. Otherwise the output stylesheet button simply needs to keep working.